The paste-into-Word step passes seven placeholder arguments to `Range.PasteSpecial`. Their names say nothing about which paste option each one fills, and their casing is inconsistent. Anyone who later wants to change one option, such as pasting as a link or choosing a data type, has to guess. The names should show each argument's meaning. Behaviour must stay exactly the same.

Right now the code takes a range over the whole document from `wordDoc.Range(missType, missType)`. It then calls `Rng.PasteSpecial` with seven `ref object` locals, all set to `Missing.Value`, so Word uses its defaults and pastes the clipboard contents. The locals have unclear, numbered names like `documentPasteSpecialRef11` and `pasteSpecialRef12`, with mixed leading case. Nothing ties each one to its position in Word's signature. The fix is to rename them after the parameters they occupy, in order: `iconIndex`, `link`, `placement`, `displayAsIcon`, `dataType`, `iconFileName`, `iconLabel`.

Before settling the names, I want to check the parameter order against the Word interop `Range.PasteSpecial` declaration. A wrong label would be worse than a meaningless one, because it would mislead the next person who sets a real value. These are locals declared right before the call, so nothing else needs updating. I am keeping one local per slot instead of reusing a single shared `Missing.Value` object. That keeps each option separately adjustable later. There is no behavioural change to unit-test. A manual run should confirm that Word still opens with the clipboard contents pasted and only becomes visible afterwards.